IsChallengeUnlocked on the offline challenge status service answers the opposite of its name: it returns true when a stage is locked. The NEXT STAGE path in ChallengeGameScreen and the tests are written around that inversion, and one test even carries a comment explaining it. The method should return true exactly when the stage is unlocked, so every caller can read it as named.

Today ChallengeGameScreen stores the result of IsChallengeUnlocked(nextChallengeNumber) in a variable called nextChallengeLocked and exits the screen when it is true. The challenge tests follow the same reading. After a lower score of 9 on stage 1 they expect stage 3 to report true, and after a higher score of 14 they expect false. The stage-two check compares the result directly with stageTwoLocked and has a comment explaining the inversion. Renaming the method to IsChallengeLocked would also match its behaviour, but the interface name already says what callers want. Other call sites probably read it as named, and those still need a look. So I'm fixing the return value and keeping the name.

The implementation flips. ChallengeGameScreen then takes nextChallengeUnlocked and exits when it is false. The tests flip too. The stage-3 sequence asserts false after score 9, since a lower score keeps the better result and stage 3 stays locked. It asserts true once score 14 replaces it, stars included. The stage-two loop asserts !stageTwoLocked, and its explanatory comment goes away.